On a machine with no CD drive, the file list treats every folder as if it were on the CD. Files show greyed, Copy and delete pick the wrong items, and files dragged in are copied instead of moved. With no CD drive, no path should count as the CD.

The CD test in both context-menu handlers is `strSelectedPath.IndexOf(scdDrive) >= 0`, where `scdDrive` comes from `fileListControl.ActiveCDDrive`. When there is no CD drive, that value is "". `String.IndexOf("")` returns 0, so `cdPath` is true for any path. Every selection then goes down the CD branch, where Copy takes only grey-text items and delete takes only the others. The same substring test sits in the file list's CD property and in the code that sets `bActiveCDDrive` when the path changes. That is probably also why items get greyed and drops become copies.

The smallest fix is to require a non-empty drive string before the substring test, in all four places. That keeps the existing loose matching, where "D:\Photos\" counts as the CD for "D:\", and only removes the empty-string case. I'll update the property comment to say so. If `ActiveCDDrive` can ever be null, `IndexOf` would throw, which is worth a look. A test should open a picture folder through the tree view with no CD drive. It should check that the item is not `GrayText`, that Copy puts the file on the clipboard, and that OnDragEnter yields Move.